The business-logic classes in the BraveNor.LIMS.DAL.BusinessLogic namespace are full of small pass-through methods that assign a repository result to a local variable and then return that variable on the next line. Examples are GetOne, GetAll, GetManyJobTrackingWorkflowDependenciesByField and the XML batch-processing methods on the JobTrackingWorkflowDependency logic class. The temporaries add noise and carry inconsistent names like "order", "orders", "retVal" and "returnResults". They make simple delegation harder to read. Tidy these methods so each one returns the repository call directly. Behaviour must stay exactly the same.

In the JobTrackingWorkflowDependency logic class, GetOne takes an Int64 iD. It stores the entity from repository.GetJobTrackingWorkflowDependencyByJobTrackingWorkflowDependencyID in businessEntity, then returns it. GetAll and GetManyJobTrackingWorkflowDependenciesByField follow the same store-then-return pattern with a list variable. The XML batch method builds its document in XMLbuilder, closes it with "</JobTrackingWorkflowDependencys>", and passes the string to ProcessManyJobTrackingWorkflowDependencyXML. It keeps the result in returnResults before returning. None of these locals is inspected, changed or logged in between, so each one is pure ceremony.

My plan is to return each repository call expression directly. I'm keeping the method signatures, the XML building, the #region blocks and the default extraParameter value exactly as they are. The local names are inconsistent across classes, which argues against standardising them, and I see no reason to keep them at all. The same pattern appears in sibling classes such as JobTank, JobTypeDetail, CoalType, AuditType, Instrument, Calibration and ClientToAddress. It also appears in the sample, contract and workflow-stage logic classes. I'll apply the identical rewrite in each of those files so the layer reads uniformly.

A local only matters if something touches it between assignment and return, or if a debugger user depends on it. I need to check each method for that before collapsing it. In the JobWorkflowStage search, the explanatory comment about parameter order stays above the return. The methods that pass a dbTransaction must keep passing it. Semantics are unchanged: nulls and empty lists flow through untouched. Existing tests for these logic classes should still pass as they are. If coverage is thin, a test could assert that GetOne and GetAll return exactly what a stubbed repository yields, nulls included.